The "import reports" button (btnImportarInf) on the trabajos/presupuestos screen has no automated coverage. A user opens the import window, picks a report file in the file dialog, and expects the window to list every report file in that file's folder, import only the ones they tick, and confirm how many were imported. Nothing checks that this round trip works, so a regression in listing, selection or import would go unnoticed. I want a test that drives this flow end to end and confirms only the ticked report ends up in InformesNew.

The existing tests in TrabajosPresupuestosTests drive the form through a harness `p`. It has `Pulsar` to press a button, `Cuando` to react to forms as they open, `Mensajes` to capture message boxes, and `Sql` to query the database. Pressing btnImportarInf opens a form named frmImportaInfo. From the test's point of view, that form has a route button nbRuta that shows a file dialog, a checked list lstFiles that fills with the files of the chosen folder, and nbImportar to import the ticked ones. Success is reported with a message, and I expect "1 Informes importados" when a single report is imported.

For the fixture I write two .axs files, "Informe 20200" and "Informe 20201", to a fresh temp folder. Each is a DataTable named InformesNew serialized with WriteXml in WriteSchema mode. It has string columns sNombreReport, sDescripcion, sGrupo, sSql and sTodoEnteroXml, plus a Boolean bFormato. I'm inferring that this is the format the importer reads, and I still need to check it against the import code. The folder name includes a Guid so repeated runs don't collide.

The awkward part is the file dialog. Under Mono it shows as a form called DialogForm, not a native dialog, so I can handle it with another `Cuando`. I find the FileDialog instance among the form's private fields using reflection. Then I set the private fileNameComboBox text to the full path of "Informe 20200.axs" and click the private openSaveButton. That relies on Mono's internal field names, which is brittle, but I see no public hook for answering the dialog inside this harness. The clicks on nbRuta and nbImportar go through BeginInvoke so the handler returns before the modal dialog or the import blocks the message loop.

The handlers are ordered deliberately. The second frmImportaInfo handler only fires once lstFiles has items, which stops it from matching before the folder is loaded. It records every listed value and ticks the entry for "Informe 20201.axs" by its index. The last handler waits for the success message and then closes the form. I clear Mensajes before pressing, so a message left over from an earlier test can't satisfy it.

The assertions need to establish three points. First, the list shows the whole folder, both files, not just the one typed in the dialog, and I sort them so directory order doesn't matter. Second, the ticked file wins over the one picked in the dialog. Third, exactly that report lands in InformesNew: querying sNombreReport LIKE 'Informe 2020%' must return "Informe 20201". One limit is that `Sql` probably returns only the first row, so the query alone doesn't prove 20200 stayed out. The "1 Informes importados" message covers that part. The test needs imports of System.Reflection and a `Campo` helper exposing ItemCount, Items, SetItemChecked and PerformClick, which I need to confirm exists or add.